The attractor's pull depends on frame rate: its force is applied every rendered frame, so faster machines pull harder. Its overlap box also ignores the object's rotation and scale when placing its offset, and the gizmo draws at half the real size. Pull strength and debug view should match the actual physics.

Right now the attractor checks the button and queries Physics.OverlapBox inside Update. Any force applied there accumulates once per rendered frame, so the pull grows with the frame rate. Moving the work to FixedUpdate ties it to the physics step. Input.GetKey is a held-key query, so reading it in FixedUpdate works without buffering. That is different from the jump in CharacterMover, which uses GetKeyDown and needs a buffered flag.

Two geometry bugs sit alongside. The box centre is computed as transform.position + position, which treats the offset as a world vector. But the gizmo draws it with localToWorldMatrix, in local space. TransformPoint(position) applies rotation and scale, so the query follows the transform the way the gizmo does. Gizmos.DrawWireCube takes a full size while OverlapBox takes half extents, so the gizmo should draw halfExtents * 2. A test should show that a body inside a rotated or scaled attractor's box is found, and that the pull stays consistent across frame rates.